The shop detail screen's cooldown code is hard to read. The time parsed from the saved cooldown entry is named as if it were the current time, but it is really the moment the item's cooldown ends. The "key_category" sent with a purchase is written as bare 1 or 2 literals. I want the names and values to say what they mean, with no change in behaviour, so future edits to the cooldown and purchase logic are less error-prone.

In both the setup path and the periodic update, the code parses `loadRainTime[2]` into a variable called `NowTime` and subtracts `System.DateTime.Now` (held in `ComPare`) to get `comTime`. A positive `TotalSeconds` means the cooldown is still running, so index 2 holds an expiry time, not "now". The name invites the next reader to get the subtraction backwards. I'll rename it to `EndTime` in both places and leave the arithmetic, the `> 0` check, the `loadRainTime[3] == setitemid` comparison and the `{0:d2}:{1:d2}:{2:d2}` countdown label as they are.

In the request builder, `key_category` is 2 when `loadRainTime` is non-null and its item id matches `setitemid`, and 1 otherwise. I'll use the `ChangeCoolTimeKeyCategoryType` enum, casting `EXPIRE_TIME` and `ITEM_ID` to int before `ToString()`, rather than adding local constants, so the client shares the same meaning as the rest of the project. That only works if the enum's underlying values really are `ITEM_ID` = 1 and `EXPIRE_TIME` = 2. I still need to check that definition, because any mismatch would silently change what the server receives. No other call sites need to change for this. A test should pin down that the request carries "2" when a matching cooldown entry exists and "1" when `loadRainTime` is null or belongs to a different item.